The Bluetooth firmware update window in the CyvaLio.Utility namespace no longer matches the names the rest of the project uses for connection results and command dialog outcomes. It still refers to the old "busy, not connected" and "error, not connected" results, to an "undefined" dialog outcome, and to the connection manager by a longer qualified path. The window should build against the current names and behave exactly as before: the same retry handling, the same failure messages, the same treatment of "no result yet", and the same disconnection modes.

Right now this window drives the whole Bluetooth firmware update flow. RestartBT closes the link in Update mode and reconnects. The connect path shows a dongle error and closes in Restart mode when OpenBluetoothCom fails. It stops and closes any connection whose status is neither zero nor oneshot, so programming mode starts on an idle link. It then switches on the connection result. The two failure cases share retry logic. Per the comment, the sixth failure in a row clears the counter and is reported after Connection.BluetoothAbortConnection is called. Each failure shows its own message. The two Result handlers ignore the "not decided yet" outcome, act on OK or failure, and the download handler sets CommonResources.Instance.FWUpdated on every Result notification.

The trouble is only the names. The ConnectionState values and CommandDialogParams.CommandDialogOutcomes have probably been renamed where they are defined. The failure results are now NoCarrier and Error, and the pending outcome is None. This file still uses Busy_NotConnected, Error_NotConnected and Undefined, so it will not compile. Alongside that, the file writes Utility.ConnectionManager while it already sits inside CyvaLio.Utility. The new view models refer to it just as ConnectionManager, with a using of CyvaLio.Utility. Dropping the qualifier makes this file consistent with them and removes a lookup that could break if another Utility name comes into scope.

I could add the old names back as aliases on the enums. That would leave two names for each value and invite new code to keep using the old ones. Renaming the references here is smaller and leaves one vocabulary. I also want no behavioural edits mixed in, so the code paths stay as they are, apart from the identifiers and the two comments that mention the old outcome name.

The mapping has to be one-to-one, and I should check it against the enum definitions, not assume it. Busy_NotConnected becomes NoCarrier and keeps connectionFailMsg. Error_NotConnected becomes Error and keeps connectionErrorMsg. Both stay in the same shared case, so the retry counter behaves the same. Undefined becomes None in both PropertyChanged handlers, so a pending result is still skipped. The comment noting that FWUpdated is set even for None and failed outcomes should keep describing the code truthfully. I am not changing that behaviour in this step. The DisconnectionMode values Update, Restart and Forced, and ConnectionStatus.oneshot, keep their names; only their qualifier goes away.

Other places probably still use the old names, such as other windows, view models, or bindings that compare against enum text. They still need a look, and a project-wide search for Busy_NotConnected, Error_NotConnected and Undefined should find them. If any enum value is persisted or logged by name, the rename would change that text, so that needs checking too.

A test should pin down the mapping. A NoCarrier result and an Error result should each lead to their own message only after the retry threshold, with the counter reset and the abort called. A None result should leave both handlers inert except for the FWUpdated flag in the download handler. An OK result on a Bluetooth connection should close with Forced mode before the "Updated" message appears. A build of the whole solution is the first check, since stale names fail at compile time.